When a profile without an airline is loaded (any mode other than Company or PracticeMode), the FBO list keeps whatever the previously loaded profile had, because it is never reloaded. Switching profiles should always leave the FBO list matching the new profile, emptied when it has no airline.

Right now the profile-loading code shows the new-airline panel and then branches on player.ProfilMode. Only Company and PracticeMode call fboPresenter.ReloadFBO(false) before Run() and SetAirlineInfos(). Every other mode only calls fboPresenter.Run(), so its FBO data is never refreshed. Whatever the last airline-holding profile loaded stays in place. The comment above the block even claims the reload happens only for the airline modes, which matches the code that leaves the state stale.

The fix is to call ReloadFBO(false) and Run() for every profile, ahead of ShowNewAirlinePanel. The branch then only calls SetAirlineInfos for Company and PracticeMode. I'd rather not add a separate "clear" call in the else branch: a single unconditional reload keeps one code path. I assume, though I still need to confirm it, that ReloadFBO yields an empty list when the profile has no airline. The comment needs rewording to match. A test should load a Company profile with FBOs, then switch to a non-airline profile, and check that the FBO list is empty. It should also check that Company and PracticeMode profiles still get their FBOs and airline info.